The maintenance Windows service notices when the register or kitchen terminal software is installed and its heartbeat is alive but the process is not running, yet it does nothing about it. It should restart the missing terminal process so the terminals come back without manual intervention.

In the monitoring loop, the checks combining IsRegisterInstalled, IsTerminalHeartbeatAlive on _registerLastHearbeatReceived and !IsRegisterRunning (and the kitchen equivalents) already detect the failure, but their bodies are empty, so the condition is evaluated and then ignored. I plan to call a process-starting routine for the matching terminal type inside each branch, passing a TerminalSoftwareType value (Register or Kitchen). That keeps the launch logic in one place rather than duplicating path and argument handling per terminal. The routine and the enum probably need to be written or checked elsewhere; the existing try/catch around the checks will still log failures from a launch.

The System.Activities import is swapped for System.ComponentModel.DataAnnotations, probably because the enum members use attributes from that namespace; I still need to confirm that. A test should verify that a start happens only when installed, heartbeat alive and not running all hold, and that each terminal starts its own type.